When the AI opponent's playing style is picked at random, both the topspin and slice AI flags can end up set at once. This happens when an earlier pick, or the aggressive-strategy slice branch, left the other flag on. The opponent should carry exactly one spin identity so its behaviour matches the chosen style.

In mainScreenController, the style roll compares randomFloat against cumulative thresholds built from isSlicer, isTopspinner and isFlatHitter. The topspin branch sets hitTopspin, clears hitSlice and sets isTopspinAI, but it never clears isSliceAI. The slice branch does the mirror image and sets isSliceAI without clearing isTopspinAI. The aggressive-strategy slice branch that sets AIstrategy to 6 has the same gap. If the flags survive from a previous match or an earlier branch, the AI can report both identities at once, while hitTopspin and hitSlice are kept exclusive.

The simplest fix is to have each branch clear the opposite AI flag, the same way it already pairs hitTopspin with hitSlice. I could instead reset both flags once before the roll. But clearing them inside each branch matches the existing style and also covers the later strategy branch that overrides the style. The flat-hitter branch and any other branches still need a look to see whether they should clear both flags. A test should run the selection repeatedly with stale flags already set and assert that isTopspinAI and isSliceAI are never true together.